App code cannot implement the Facebook Audience Network's extended interstitial listener from C#. The invoker class exists, but the public interface type it refers to does not. Apps need to hear about interstitial activity teardown and rewarded callbacks, so the interface must be public with a proper Java registration.

Right now this file has only the internal IInterstitialAdExtendedListenerInvoker. It is registered against com/facebook/ads/InterstitialAdExtendedListener with DoNotGenerateAcw and claims to implement IInterstitialAdExtendedListener and IRewardedAdListener. That public interface is not declared here, so a C# listener has nothing to implement. The same gap shows up for IRewardedAdListener and IInterstitialAdListener, which are being declared alongside their invokers in their own files. I'll declare the interface next to its invoker, matching how the generator normally lays out bindings. It gets a Register attribute that names the Java type and points the connector at the invoker. It extends IInterstitialAdListener and IRewardedAdListener, mirroring the Java hierarchy. Its one new method, OnInterstitialActivityDestroyed, is registered as "()V" with the GetOnInterstitialActivityDestroyedHandler connector, which the invoker probably already provides. I still need to check that the handler name and the assembly name "Xamarin.Facebook.Ads" match.

A test should send every extended-listener callback from Java into a C# implementation and wrap a Java listener to call back out. It should cover the inherited ad, interstitial and rewarded methods as well as onInterstitialActivityDestroyed, and it should pass null ads through where that is allowed.